The check that should report products under location management (KWManCode=1) with nonzero stock in a mapped shop storage but no matching location stock record never returns any rows. Those gaps go unreported. It should list every such product-storage-location combination.

The query left-joins `gs`, an aggregate of GoodsStocksKwDetail grouped by ptypeid, ktypeid and Kwtypeid, on ptypeid, ktypeid and `kwd.KWtypeid`. It then filters on `gs.PtypeId is NULL` to find missing location stock, which is the usual anti-join pattern. It also demands `gs.kwtypeId is not null`, and that contradicts the first filter. When no `gs` row matches, every `gs` column is null. When a row does match, `gs.PtypeId` equals `p.ptypeid` and is not null. So no row can pass both filters, and the result is always empty.

What the non-null test really has to ensure is that a location exists on the `kwd` side, so the anti-join has something to compare against. I will move that condition to `kwd.KWtypeid is not null` and keep `gs.PtypeId is NULL` as the only test on `gs`. The other filters stay as they are: EcShopSkuID, EcShopStorageID, `gsk.qty!=0` and KWManCode.

A test should seed a location-managed product that has a `kwd` location and nonzero `gsk.qty` but no GoodsStocksKwDetail row, and expect it in the output. It should also confirm the product drops out once a detail row exists, and that products with no `kwd` location are excluded.